The step codes shared between the client and its web child only go as far as refreshing VMSCloud orders. Steps the client runs itself, or opens by URL, have no codes. These include rechecking device cloud info, the free-storage offer pages, the cloud home and portal pages, and the cloud-host test address. Both sides need to agree on them.

Today the enum in CyvaRia.Protocol.Defines ends at RefreshVMSCloudOrders, step 7. No member sets an explicit value, so the values depend on the members' order. The client has no protocol value it can pass or switch on for the steps it handles itself, such as the device-info recheck, the two free-storage offer steps, the cloud home page in the web child, the portal page and the cloud-host DNS test address. I am adding these after the existing members rather than inserting them elsewhere. That keeps 0 through 7 unchanged, so the child's numbering and anything already sent over the wire still line up. The new members run 8 through 13, and a short comment notes that they follow the child's steps.

The names are a little uneven: a leading underscore on one, and STEP2 with no separator. I am keeping them exactly as the other side probably already expects. The code that dispatches on these steps still needs a look so each new value gets a handler. A test should pin the numeric values, especially that RefreshVMSCloudOrders stays at 7 and the new ones are 8 to 13.